When a PowerShell script is run through the installer's script runner, some of its output lines are missing from the text the run returns. The lines are still reported as progress messages while the script runs. The returned output should contain every output line the script produced, in order, so callers that parse or display the result see the complete output.

Today the runner hooks the pipeline output's DataReady event. Output_DataReady reads each object off the PipelineReader, calls ToString on it and parses it for progress. Reading an object consumes it, so that object no longer appears in the results Invoke gives back. The final string is built with string.Join over those results alone. Everything the handler has already read is dropped, even though a one-second Task.Delay is there to let the handlers finish first. That is the cause of the gap.

I'll have the handler record each line it reads in a private list on the instance. The returned text becomes those recorded lines followed by the remaining results, converted with ToString and joined with CRLF. I'm not stopping the handler from reading, because the progress events depend on it. Concatenating keeps the order, since the handler reads from the front of the stream.

The list is never cleared, so reusing one instance for a second script would probably carry old lines into its output. I need to check how callers use the runner, and clear the list at the start of a run if instances are reused. The handler also runs on another thread, so List.Add racing the final read is worth a look. A test should run a script that writes several lines and assert that the returned string contains all of them, in order, with none lost.